The state-restore code in VehiclePlayer is hard to read. The two hub bodies are held in locals named rg0 and rg1. The list of recent angular velocities, which restore clears and reseeds, is called vellls. These names do not say what the values are, so anyone debugging network correction has to work out their meaning each time. The names should describe the contents clearly. Runtime behaviour, including which fields are written and in what order, must stay exactly the same.

In the restore branch, the code fetches each hub's Rigidbody2D into a local named rg0 or rg1. It writes position, rotation, velocity and angularVelocity on that body from the message fields. Then it sets the vehicle's own position, velocity, angular velocity and rotation. Last, it clears the vellls list and adds the restored angular velocity to it. The field is declared further down as a List<float> next to fixedFrameCount. Going by the restore code, it probably holds a short history of angular velocities. The name vellls says nothing about that, and rg0/rg1 read as if they might be generic. I want hub0Rigidbody and hub1Rigidbody for the locals, and lastAngularVelocities for the list.

This is a rename only, so I leave the restore logic alone. I could pull the two near-identical hub blocks into a helper, and the duplication invites it. I won't here: the message fields use uneven names (hubX0 but hub0VelX), so a helper would need awkward parameters. It would also mix a behavioural refactor into what should be a change that plainly does nothing. The order is hubs first and then the main body, and the comment on the hub restore explains why the hubs are restored at all. Keeping the statements exactly as they are keeps that intact.

The locals only exist inside this block. The field, though, is probably read or appended to elsewhere in the class, likely in the FixedUpdate path near fixedFrameCount. Every use has to be renamed, or the file won't compile. I'll search the class for vellls to be sure. It is not public, so no other file should depend on it, but that still needs a quick check. No new test is needed. Existing behaviour around restoring a vehicle snapshot should be unchanged, and a successful build is the main confirmation.